The expiration test meant to cover a token without an exp claim does not build one. It edits the already-encoded token text, so whether that case really runs depends on how the payload happens to encode. The test helper should be able to make a valid unsigned token with any claims, so the missing-exp case is real and stays stable. Existing callers that rely on member A's default token must keep working.

Today `Token` base64url-encodes a fixed header and a payload holding `sub` "user-a" and `exp` from the given time, then joins the parts with dots. The missing-exp check calls `Replace("exp", "iat")` on that finished string. The claim names live only inside the encoded payload, so the literal "exp" is probably not in the text at all. The replace then either does nothing or damages some base64 run, depending on the timestamp. If `GetTokenExpiration` returns null there, it is likely for a malformed payload, not a missing claim. Both the "not a token" case and this one would then test bad input, and none would test a well-formed token lacking `exp`.

I could move the replace before encoding, but then the helper needs some option anyway. The most general option is an optional `claims` JSON that replaces the default payload. When `claims` is null, the helper builds the same default payload as now. This matters because the start helper and the start tests call `Token` with only an expiry. When claims are given, `expires` is ignored, which I accept. The test should then pass `{"sub":"user-a"}` and assert null from a token that decodes cleanly but has no expiry.